The PIN page in the sign-in scene has no keypad, so tests can only get a PIN in by calling PincodeController's AddNumberToPincode directly. That skips the buttons a user actually presses. The page should carry a key for each digit plus a backspace key, each wired to the PIN controller, so sign-in tests can type a PIN, and correct it, the way a person does.

Today the sign-in scene setup gives the PIN page a PincodeController with its menu stack controller, its change-account button and its avatar screen, and nothing else. TypePin in the sign-in test support therefore calls AddNumberToPincode on the controller, and backspace is never exercised at all. I want a "Keypad" child under the PIN page holding one PincodeButton per digit, 1 through 0, plus a backspace key. Each key gets its m_pincodeController, a Button in m_button, a TextMeshProUGUI label in m_numberText, and m_isBackspace. I'm filling the private fields with the existing Set helper, the same way the controller itself is wired. Adding UnityEvent listeners by hand would duplicate whatever PincodeButton already does with its label text and backspace flag, so I leave that to the component.

Naming matters here, because tests will find keys by name: "Key" plus the digit, and plain "Backspace". The label text has to be exactly the digit, since the button probably sends its label text as the number it types. The backspace key's label is just "Backspace" and is only for show. After this, TypePin can click "Key"+digit, and the pincode using directive can go. The quick sign-in test should type a wrong fourth digit, press Backspace, type the rest of the PIN, and then reach the room. That checks both that the digits are entered and that backspace actually removes the last one.